The edit-box validation wiring carries explicit delegate casts on the null branch of its conditional expressions, which the compiler's target typing makes redundant and which code-style analysis flags. These should be dropped so the code reads cleanly, with validation behaving exactly as before.

Right now both setters pass either a null or a lambda to REXEditBox. The null is cast to UserValidation or UserValidationComplex. The lambda converts each value with ToBase(field, value) before calling Function, or through values.ConvertAll in the complex case. The cast was needed when a conditional had to have a natural type of its own. A bare null and a lambda with untyped parameters have none. With target-typed conditional expressions, the parameter type of SetUserValidation and SetUserValidationComplex supplies the type, so the cast is noise. I want to drop just the cast and leave the null check and the conversion logic alone.

This depends on the project's C# language version supporting target-typed conditionals, so I need to confirm that setting. I also need to confirm that neither setter has an overload taking another delegate type, because that would make the call ambiguous. Similar casts elsewhere probably get the same cleanup. A test should pin that a null Function still clears validation and a non-null one still receives base-unit values.